The Android database update flow misbehaves in three ways. First, when the platform builds its update config filter, the caller's checkDbCorruption setting is lost, so the base filter always falls back to its default. Second, a download fails when the update result has no database selection file, even though the mapper already accepts a null file. Third, a run that ends with an empty download collection, for example one cleared by StopUpdate, still installs and reports UpdateSuccessful. The filter should honour the caller's setting, a missing selection file should be tolerated, and an empty run should not count as a success.

In the override of CreateUpdateConfigFilterAsync, the code calls the base method with no arguments. A comment notes that the base therefore always gets its default checkDbCorruption. The override receives checkDbCorruption and then ignores it, so a caller asking for a corruption check may not get one. I'll pass the parameter through to the base and keep the Android-specific overrides of OS, OSVersionNumber and software version as they are. Another Android implementation has the same call, so it needs the same forwarding.

In Download, the selection file is mapped with MapToDatabaseSelectionFile(updateResult.DatabaseSelectionFile, updateResult.DatabaseSelectionFile.Name). The mapper handles a null file, but .Name is evaluated first, so a null file throws before the mapper runs. The smallest fix is a null-conditional on Name, which lets the mapper return null. The merge below probably skips a null entry, and I should confirm that. The success notification also formats DatabaseSelectionFile.Name, so it needs ?. as well. Otherwise a run that gets past the mapping would still throw at the very end. With that change the notification text gets an empty name, which is acceptable.

The completion check is DownloadCollection?.All(...) ?? false. For a null collection the ?? gives false, which is fine. For an empty collection, All is vacuously true, so an emptied run calls InstallUpdate, cleans up and reports UpdateSuccessful. I'll require a non-empty collection with a property pattern, is { Count: > 0 }, combined with the All check. This also covers null without the ?? fallback. I'd rather guard here than change how StopUpdate clears the collection, because the guard covers every path that leaves the collection empty. The sibling file checks WAITING_TO_MOVE instead of COMPLETED and needs the same guard.

Tests should cover four things. checkDbCorruption set to true should reach the base filter. A null DatabaseSelectionFile should download without a NullReferenceException and send the notification. An empty DownloadCollection should neither install nor report UpdateSuccessful. A non-empty, fully completed collection should still install and succeed.